The XML doc comment on cStairProjectBinder has a line that runs well past the width of the surrounding comment lines, while the next line is short. The wording is fine. The comment should be rewrapped so it reads evenly in the editor and matches the file's layout.

The summary on cStairProjectBinder, written in Polish, explains that files chosen by the user are read with BinaryFormatter. Only the types the program itself writes are allowed: the project, the stairs, the ceiling opening, the project data, the calculations and the print settings. It also says that PageSettings stores TriState fields under .NET Framework and RectangleF under Mono, and that any other type stops the read with a SerializationException before its object is created. The line carrying the sentence about PageSettings is noticeably longer than its neighbours.

I only move the line break. The break goes after "Każdy inny", so "typ przerywa odczyt…" starts the next line and both lines come out close to the width of the rest of the block. The text stays word for word the same, and the binder's code does not change. No test applies, since behaviour is untouched. The only check is that the XML comment is still well-formed.